In MeshUnloader's Awake, and in similar Unity scripts, local variables have generic names like component, component2 and gameObject, and one check uses an explicit (bool) cast. The names say nothing about what they hold, which makes the code hard to read. Rename them to describe their contents, with no change in behaviour.

Awake in MeshUnloader looks for a MeshFilter on its own GameObject. If one exists, it stores its sharedMesh in _mesh and returns. If not, it tries a SkinnedMeshRenderer and takes that sharedMesh instead. The locals are named component and component2, which say nothing about their type or purpose. The second check is written as (bool)component2, while the first relies on Unity's implicit bool conversion, so the two checks look different for no reason.

I'll rename the locals to meshFilter and skinnedMeshRenderer and drop the explicit cast so both checks read the same way. The cast and the implicit conversion go through the same Unity operator, so null and destroyed-object handling stays the same, and so does the MeshFilter-first order. CoreLoader has the same issue with locals called gameObject, which also shadow the inherited property, so those become helpCamera and core. Other scripts probably need the same cleanup. Since this is a pure rename, a test only needs to confirm that _mesh is still set from either component type.